The scene setup that builds the race track's waypoints repeats the same steps twice in each loop pass: once for the inner WayPoint ring and once for the outer WayPoint2 ring. It also reuses one yaw variable across three placements. I want this duplication gone so that each ring is declared in one line, while the generated objects stay exactly as they are today.

Right now each pass of the loop over k from 1 to TrackPoints builds an inner waypoint by calling Make with "WayPoint_" + k at Track(k, TrackRadius - 4, out float yaw). It adds a trigger Box of 6×4×6 and then Add<WayPoint>. It then repeats all of that for the outer ring at TrackRadius + 4 with Add<WayPoint2>. The checkpoint reuses the same yaw local through a bare "out yaw". The only things that differ between the two blocks are the radius and the component type. I'll capture that in a generic local function constrained to Component. It takes k and a radius, declares its own yaw, and returns the added component, so inner and outer become one call each. A local function fits better than a file-level helper because it stays next to its one caller.

Once yaw no longer lives in the loop body, the checkpoint call has to declare its own "out float yaw". That is fine, because it sits in a nested scope and nothing outside uses it. A test should confirm the same things as before: both rings have TrackPoints objects named WayPoint_k with the right component, they sit at the same radii with trigger boxes, and checkpoints still appear only for k < TrackPoints.